The business-logic class that wraps the native Evritra calls does not compile. It imports several SpeedBall namespaces that do not resolve, and it lacks a type for the values that the native GetXiangxiuPolicy returns. It needs to build cleanly, with the policy values typed.

EvritraBusiness imports SpeedBall.Utils, SpeedBall.Models, SpeedBall.Functions and SpeedBall.Chameleon. Those directives probably point at namespaces that nothing in the build declares, so they fail before any real code is compiled. Nothing in this file seems to need them, so I drop them. I keep System.Windows.Media and SpeedBall.Common, and SpeedBall.Common now carries types such as KeyModifiers and TaskDataArg. Other files get the same cleanup, and the ball-mode, UI-pattern and registry enums are collected in one shared file.

The policy read from GetXiangxiuPolicy is compared against named values, but no such type exists yet. I nest XiangxiuPolicyEnum inside EvritraBusiness rather than in the shared enum file, because callers probably qualify it through the class. Its members are Allclose = 1, Allopen and NewMethod. I start at 1 on purpose: the native call returns 0 on failure, and 0 must match no member, so callers have to treat it as an error and not as a policy. A test should check that 1, 2 and 3 map to those three members, and that Enum.IsDefined is false for 0.